The makeup scene leans on the dress controller for things it cannot do yet. An item that the makeup tool adds only so its assets load has no way to leave the pending-add list, so it can end up actually worn. Skins can be queued for a part, but nothing records which skin item a part now wears, so the scene cannot tell whether an item is applied as a skin. There is also no way to go from a touched renderer object, such as the face, to the worn item it belongs to. The makeup tool needs all three.

Today the controller keeps mWillAddedStyleItems for pending style items and mWillSwitchSkins, which maps a part to a texture. Once a texture is queued, nothing keeps the skin's item name. The only lookup for worn items is CurrStyleItemData, and it goes by slot. The makeup scene, though, begins from an item name (the tool's icon) or from a renderer the player touched, so it has no route to the data it needs.

For dropping a pending item, I match on itemInfo.name across the values of mWillAddedStyleItems, because its key is not the item name. I walk over a copy of the pairs so that removing entries does not break the enumeration, and every entry with that name goes. In the scene manager the call has to pass tItemData.itemInfo.name rather than iconItem.name. The latter is the button object's name, which would probably never match. The scene manager should also reset mLastIconName when it cleans the assets, so the next drag loads the step again.

For skins, I keep a second map from part to skin item name beside the texture map and fill both when a skin is prepared. Asking whether an item is skinned is then a plain value check. I load the texture with Resources.Load as Texture, so a bad path leaves a null texture queued while the name is still recorded. Whether the switch code handles a null texture still needs a look. The comment on the existing field changes to cover both maps.

To go from a renderer object to its item, I walk mDressedSytleItemLinkedRenderers, skip renderers that are null, compare gameObject, and return CurrStyleItemData for the slot that matches, or null if none does. This keeps the slot as the one source of truth, with no reverse map to keep in sync. A test should drag the tool across the face's collider and check that the face slot still resolves to its item. It should also check that the loaded makeup item does not end up among the worn items, and that a second drag after cleaning loads the step again.